The lockchart view's splitters go back to their default positions every time it opens, so users who resize the panes must redo it each session. The view model should expose the vertical and horizontal splitter positions so the view can bind to them and they can be kept in the user configuration across sessions.

The lockchart fragment view model has no state for its splitters, so the view has nothing to bind their positions to and nothing can be kept between sessions. I'll add two bindable doubles, SplitterLeft for the vertical splitter and SplitterTop for the horizontal one. Each setter raises Changed like the other properties in the view model, so two-way bindings in the view update. I'll also add a private, lazily resolved IUserConfigurationService taken from ServiceLocator.Current on first use. Resolving it lazily rather than in the constructor avoids a hard dependency at construction time and fits the class's deferred-construction style, though I should check that the locator is ready whenever the getter is first hit.

This step only adds the properties and the service accessor. Loading the stored values, probably in DeferredConstructor, saving them when they change, and binding the splitters in the view's XAML still have to be done. The defaults are 0, which would collapse a pane if no value was ever saved, so whatever loads them should fall back to sensible sizes. A test should check that setting each property raises property-changed under its own name and that the getter returns the same service instance on repeated access.